Logging in saves whatever username and password were typed, even when the site rejects them. A failed attempt then overwrites good stored credentials with wrong ones. Only credentials the site actually accepts, on a successful connect or registration, should be remembered.

Right now the Login coroutine writes nameforum and passforum into PlayerPrefs as its very first step, before the form is even built or sent. So a typo or a wrong password is persisted no matter what the server says. That is the cause: the write comes before any outcome is known. The fix is to move the write to after the response has been turned into connectionResult, and to do it only when connectionResult is "Connected" or "Registered". Those are the same two outcomes the existing firstLogin branch already treats as success.

I could tie the save to the branch that sets fullVersion and loggedIn, but its condition may not cover registration. An explicit check on the two result strings reads more plainly. Whatever is already stored stays untouched on failure. A test should log in with a wrong password and then assert that the stored password is still empty.